In FrmCSeriesConfig, picking a room type or a room number from its dropdown does not always refresh what depends on it. The room number list and the IP fields should update whenever the user chooses an entry from ComboBox16 or ComboBox17, not only when the text is typed.

ComboBox16_TextChanged and ComboBox17_TextChanged are wired only to TextChanged. ComboBox16's handler clears or keeps the room number list and calls QueryProjectRoomNumber with ComboBox16.Text. ComboBox17's handler clears Iptype_txt, Loadip_txt, IPMask_txt and probably reloads them. On some runtimes, probably Mono, which the new UI tests appear to target, picking an item from the list may not raise TextChanged reliably. When it doesn't, the dependent fields go stale. The simplest fix is to add SelectedIndexChanged to the Handles clause of each existing handler. That reuses the same logic rather than writing separate selection handlers.

One edge case: on platforms that raise both events for one pick, each handler runs twice. That looks harmless, since each run clears or keeps its fields the same way and re-queries with the same text, but I should confirm that QueryProjectRoomNumber tolerates repeated calls. A test should select an item by index in each combo and check that the room number list or the IP fields reflect the new selection.